Model classes such as the logic process don't declare which kinds of children they can directly hold. Generic code can't tell at compile time that a process parents its actions, callbacks, synthetic entities and process inputs and outputs. Each such parent should state these child types explicitly and be typed as their parent.

Today the process class lists interfaces like IReferer and IObjectWithModelFolder. Its comment says it answers, per collection index, whether it holds children there, so the parent/child relation is worked out at runtime. Nothing in its type signature says it is a parent of AbstractProcessAction, AbstractProcessCallback, SyntheticEntity, Variables.ProcessInput or Variables.ProcessOutput. Code that wants "parent of T" has to cast or search metadata. I'm adding one IParent<T> per child type the process collections hold. That follows how TestStub, WaitActivity, the web blocks and the content nodes are being handled, rather than a single non-generic marker that would lose the child type.

The same goes for every parent class across the model, including ProcessInput, which becomes IParent<AbstractMetadata>. Some files switch to `using static` for the nested static classes, and that can cause name clashes, as seen where IInputParameter needs an alias. A test should check that each process child collection's element type has a matching IParent<T> on the process. The list should neither miss a type nor claim one the process never holds.